The extended activity validator names its steering-time validator `ss`, which says nothing about what it does when reading the daily steering check. I want it given a descriptive name so the weekly long-steering logic is easier to follow, with no change in behaviour. Related services have similarly unclear local names that need the same cleanup.

In this validator I build a `BasicValidator` for `ActivityType.Steering` and store it in a local named `ss`. I then group the activities by the date of `StartDateUTC` and call its `Validate` with `customOptions` and `ValidationRule.DailySteeringTime`. The results go into `steeringDetails`, and the count of invalid entries is compared against `options.MaxWeeklySteeringTimesLong`. Nothing about that logic is wrong. The cryptic name just makes the loop harder to read next to `steeringDetails`.

I will rename it to `steeringValidator` and leave the construction, grouping and comparison exactly as they are. It is a local, so nothing outside the method refers to it. In the services file I am doing the same kind of renames: `tmpDateMinus` becomes `previousDay`, the misspelled `indexToInset` becomes `indexToInsert`, `OriginalActivities` becomes `copiedActivities`, and the idle activity appended at the end becomes `idleEnd`. Existing validation tests should pass unchanged. Nothing new needs pinning down beyond the current behaviour.